The report inquiry form does not build, because its overrides of GenerateData and SetColHeaders still take Base36Number codes. The base-36 code type is now B36 across the project. The overrides need to match their base class again, so that reports generate and set up their columns as before.

This form derives from frmOpvragenRekeningkaart and overrides two methods. GenerateData regenerates the report for the min..max range in the output currency, and SetColHeaders switches the column layout for a code. Both overrides still declare Base36Number parameters. Other parts of the project now construct B36 instead: the debiteur/crediteur code assignment, the invoice default-debtor check and the code clause in the search form. The base class signatures have probably moved to B36 as well, so these overrides would no longer match and the form would fail to compile.

The fix is narrow. I change only the parameter types to B36 in both overrides and leave the bodies alone. That includes the progress dialog, the sort-order handling and saving widths under TableStateKey before the key switches. I still need to confirm the base class signature and check that every use of min, max and code inside the bodies works with B36, for example .Value. A build plus a run that generates a report and switches column mode would confirm it.